The condition parser's float arithmetic throws InvalidCastException whenever one side of a float add, subtract, multiply or divide is an int. So an expression like "1+0.5>1.2", which mixes a whole number with a decimal, fails instead of evaluating. Mixed int and float operands should work: the int side should be treated as a float and the result computed normally. Conditions written by hand routinely mix the two, so this matters.

Today each float node unboxes both children with a (float) cast on the IComparable that Result() returns. Unboxing needs the exact boxed type, so a boxed int child throws InvalidCastException. The comment in the int add node even says the float nodes reject ints. The parser's node selection is moving to pick the float node when either operand's current value is a float, so a float node will now routinely get an int child, for example the 1 in "1+0.5". The fix has to be in the float nodes themselves. Calling System.Convert.ToSingle on each child result widens an int to float and passes a float through unchanged. I'll do the same in the add, sub, mul and div float nodes, and update the file header and the int node comment to say that float nodes convert. I'm leaving the int nodes strict on purpose. Selection only sends them operands where neither is a float.

Edge cases: a string child would now go through Convert.ToSingle rather than an unbox. It probably either parses or throws FormatException, which is not the old exception. Float division by an int zero gives infinity, as plain float division does. A test should pin down "1+0.5>1.2" evaluating to true, along with the mixed subtract, multiply and divide cases.